The firmware upgrade dialogs (FP, LCD and Weltarex) are opened modally from this view model. When one closes, by finishing, cancelling or pressing the window's close button, its view model gets no notice. Any cleanup or state reset it needs does not run reliably. Each upgrade view model should learn when its dialog has closed, however it was closed.

Each upgrade command builds a view, wires CloseRequest so the view model can close the window, and calls ShowDialog. After that it nulls the view reference and clears IsShowMask. The view model is told nothing once the modal loop ends. The CloseRequest path only covers the view model closing itself. A user closing the window directly goes around it, so anything the view model holds onto probably never gets released. That could be a running upgrade task, a subscription or a port. I'm adding an OnDialogClosed method on each of the three upgrade view models. I call it right after ShowDialog returns, before the view is nulled.

I'm calling it after ShowDialog rather than hooking the window's Closed event. ShowDialog only returns once the window is gone, so the line after it runs exactly once for every close path. It also keeps the pattern the same across FP, LCD and Weltarex. The method has to exist on each of the three view model types, and its body still needs writing there. A test should check that OnDialogClosed runs both when CloseRequest closes the dialog and when the user closes the window.